Attack mode's live-enemy count and list only ever grow: each general enemy joins them when enabled but never leaves when it dies, so the tally drifts upward as pooled enemies respawn. Separately, ordinary enemies never get knocked back when hit. Both should work.

Right now GeneralEnemy's enable path increments Data.self.curAttackModeEnemyNum and adds itself to curAttackModeEnemyBionts. Its own comment admits the matching removal is left to happen elsewhere, and as far as I can tell it never does. Every kill leaves a stale entry, and every pooled re-enable adds another. I'll decrement and remove in setDead, where isDead is set. That makes the enemy stop counting the moment it dies, not only when it is later deactivated. The add on every enable then pairs with one removal per death. I still need to check that setDead cannot run twice for one life, because that would drive the count below the real number. FlyModeEnemy needs the same pairing, done in its delayed deactivation.

The knockback test reads "isBoss && ... && !isBoss", which can never be true, so AddForce never fires. Dropping the leading isBoss leaves the intended rule: push non-boss enemies unless they are casting. A test should check that the count returns to zero after spawning and killing a wave. It should also check that a non-boss hit outside Skill gets the impulse, while a boss does not.